Once the site boundary is marked, the rest of the program does not see it consistently. The gross site area, the continuity check for the gross and net site areas, and the saved side names look up the site rows under different object type names, so marks written by one part are missed by another. The net building outer line area has the same kind of mismatch. Every part should read and write the site and building marks under the same type, so a correctly marked drawing calculates and verifies correctly.

Right now this class filters dtCAD for rows whose ObjectType is DrawingObjectType.SiteBoundary, with ObjectDir 'Site' and Objvalue8 'GROSS', to collect the gross boundary handles. Under enableContinuity it calls CheckMarkedObjectContinue with SiteBoundary for both "GROSS" and "NET". For the net building outer line it sets _Project.ObjType to BuildingOuterLine before GetMarkObjDetails. Elsewhere the side naming code writes and filters its rows as SiteDrawingArea, while the side-names form uses SiteBoundary. With three names for one set of rows, any reader that disagrees with the writer gets an empty selection. The area then reads as nothing and the continuity check fails or passes for the wrong reason.

I am settling on DrawingObjectType.Site everywhere the site rows are touched. Keeping SiteBoundary would still leave it out of step with the type the other writers use, and the type the marking step stores is probably Site. So that is the one value to align to. The building outer line lookup moves to BUILDING_AREA for the same reason. I still need to confirm where building area marks are written before I trust that. The ObjectDir and Objvalue8 filters stay as they are. The other filter in the naming code still uses ObjectDir 'Site Boundary' while these use 'Site', which deserves a look.

Every other Select, RowFilter and UpdateObjectDetails call on site rows has to move to Site too, including the side-name form and the naming code. A test should mark the gross site and its sides through the forms, with the sides carrying type and details, and then check three things. The gross area is non-zero, the continuity check passes, and the saved side names read back into the combos.